The coordinate system called Swiss_Grid should mean the current Swiss grid, LV95. Today it is only another name for CH1903 (LV03). Users who pick Swiss_Grid see LV03 numbers, and when they type LV95 coordinates, such as an easting around 2 600 000 and a northing around 1 200 000, the program reads them as LV03 and places the point far away. Swiss_Grid should become its own system that displays, parses and projects in LV95. CH1903 should keep working exactly as it does now, so existing LV03 data still reads correctly.

Right now Swiss_Grid in the coordinate system enum is an alias whose value equals CH1903. The factory switch therefore has only a CH1903 case, and it builds a parameterless Swiss object. That object always reports CH1903 as its Id. It formats a coordinate with swisstopo's approximate polynomials, giving y around 600 000 and x around 200 000. It parses by subtracting those same origins, and its Proj4 string has fixed x_0=600000 and y_0=200000. Nothing anywhere expresses LV95.

The cause is the alias. While Swiss_Grid and CH1903 are the same number, no switch, no stored setting and no Id comparison can tell them apart. So first I give Swiss_Grid a separate value, 14, after DK, and drop it from the alias block. That renumbering is the part that reaches outside this file. Any saved setting that held the old shared value will now load as CH1903. That is probably the safe reading, but how settings are persisted still needs a look.

LV95 is the same oblique Mercator projection on Bessel with the same datum shift. It only adds a false easting of 2 000 000 m and a false northing of 1 000 000 m. Writing a second class would copy the polynomials for no reason. Instead Swiss takes the id in its constructor, stores it as Id, and derives two offsets, _east and _north, which are zero for CH1903. ToString adds the offsets to y and x before calling Meters. TryParse subtracts them along with 600000 and 200000 before scaling by 1 000 000, so the polynomials still see the same small reduced values. The Proj4 string builds x_0 and y_0 from 600000 + _east and 200000 + _north, formatted with InvariantCulture. Without that, a comma-decimal locale could corrupt the definition. Whole numbers shouldn't produce decimals anyway, but the invariant culture removes the doubt. The factory lets the CH1903 case fall through to a new Swiss_Grid case, and both pass id.

Edge cases are limited. The approximate formulas are about 1 m accurate, and adding a constant offset doesn't change that. Parsing does no range check, so an LV03 pair typed while Swiss_Grid is selected turns into a point far outside Switzerland. The same happens the other way round. That is how it already behaves with wrong input. MeterPair matching is unchanged, and "/" is still replaced with a space before matching.

Other places deserve a check: anything that compares Id against CH1903 or switches over the enum, any menu or label list of coordinate systems, and any localisation keyed by enum name. The alias used to make Swiss_Grid print as one of the two names, and now both print separately.

Tests should pin down several things. For a fixed coordinate, CH1903 and Swiss_Grid output differ by exactly 2 000 000 m in easting and 1 000 000 m in northing. For both ids, parsing ToString's output gives back the original coordinate within about a metre. The Proj4 text for Swiss_Grid contains x_0=2600000 and y_0=1200000, while CH1903 still contains x_0=600000 and y_0=200000. Creating each id yields an object whose Id matches the id it was created with.